The opening stretch of the World is laid out too loosely. Robin and Harvey start at 5.5 and 10, the Bath trigger sits at 8, the low-hanging ladle is at 1.5 and the gallery painting is at 19. That spreads the first things a player meets further apart than they should be. I want a tighter opening. The second baby should start closer, at 9, with the Bath trigger still between the two babies at 7.5. The ladle should move to 2 and the gallery should come in to 16. The world tests and their comments need to match the new positions.

The world is built in code. The s_Activities table gives each activity's trigger an x along the world, and Bath is first at 8. The two babies are placed with Baby(world, name, x) at 5.5 and 10. Props places a ladle at 1.5 with a trigger collider hanging low enough for a crawling baby to bump. It also places a gallery at 19, which loads its painting from a resource while it is in view. The whole opening is set by these literal positions, so pulling it together only means changing the numbers. No other structure needs to change.

I keep the order as it is. Bath at 7.5 still lies between the left baby at 5.5 and the right one at 9, so a baby carried over it or walking across it still reaches the trigger. The ladle at 2 stays left of the starting babies. It probably still gets bumped by a baby crawling left, but that is worth checking against whatever exercises the ladle. The gallery at 16 comes closer to the start. I should check that its in-view loading and placeholder still behave the same when the camera reaches it sooner. I should also check that it does not overlap the next trigger, Diaper at 26, or anything else placed between them. The babies start in shuffled order, so any test has to find "the left one" by position and not by name.

The world tests encode these numbers in several places, and they have to change with the layout. The header comment names the starting x values and the Bath position. The wrap assertion expects the Bath copy at its x plus Game.WidthInMeters. The drag-and-drop scenario carries Robin to the trigger and lets go at its x. All of these move from 8 to 7.5 and from 10 to 9.

The tests should pin down three things. Bath sits at 7.5 and wraps to 7.5 plus the world width when the camera is near the end. Dropping a baby on 7.5 starts the bath navigation. Walking the hero across the world still works from the new start. A small helper that drags along the ground in steps no wider than the visible screen, until the hero sits at a target x, would make longer walks reliable. Picking the hero by tapping the leftmost baby keeps the shuffled start order from making the tests flaky.